The names in SoftwareUser.ScopeRightNames are an inconsistent mix. Some carry a "ScopeModulGroup" prefix, and others are loose words like Report, Viewuser, Edituser or EditRight. Nothing shows which area a right belongs to or whether it means viewing or editing. The rights enumeration is being reorganised into a consistent area-plus-action scheme: Modules, Users, Battery, Infocenter, IndoorLocator. The module-group rights control needs to check the renamed rights for viewing, editing, and editing driving and battery rights. That applies in both normal mode and battery mode. Operators must keep exactly the access they have today.

This control keeps two fields, ViewRight and EditDrivingRight. They start at ScopeModulGroupView and ScopeModulGroupEditDrivingRights. When Init runs in BatteryMode they switch to ScopeModulGroupViewBatteries and ScopeModulGroupEditBatteryRights. Separately, isEditEnabled checks ScopeModulGroupEdit against SelectedModulRows.Scopes, combined with the global ctrlModulGroupRights_ReadOnly setting. All five names belong to the old naming, and the enumeration is being renamed across the project. So this file won't compile until every reference follows.

I'll map each reference to its new member. ScopeModulGroupView becomes ModulesView and ScopeModulGroupEditDrivingRights becomes ModulesEditDrivingRights. ScopeModulGroupEdit becomes ModulesEdit and ScopeModulGroupEditBatteryRights becomes ModulesEditBatteryRights. The battery view right is different: it becomes BatteryView, the same name the user-details control now uses for viewing batteries. So battery visibility here lines up with the battery view right used elsewhere, rather than with a modules-scoped battery right. I have to set both the field initialisers and both Init branches, because the initialisers apply before Init runs. I'm not adding a compatibility alias or a translation layer. The old names are gone from the enum, and keeping two vocabularies would defeat the cleanup. The control logic, the nmTable selection and the read-only flag stay exactly as they are.

What still needs checking is how rights are stored. If the database or configuration keys rights by enum name instead of numeric value, renaming the members changes what gets looked up. That would probably need a migration somewhere outside this file. A test should confirm three things. A user holding only the rights matching the old ScopeModulGroupView and Edit rights still sees and edits module groups. In battery mode, BatteryView and ModulesEditBatteryRights drive visibility and editing. The global read-only setting still forces read-only.